Several UI tests repeat the same dozen-line sequence to connect a simulated sensor: log in as admin, open Add Device, pick the connection option, type 127.0.0.1 and the port, confirm, then wait until connected. These copies drift and bloat tests. One shared way to connect is wanted.

Today the logging test inlines the whole sequence. It sets Program.User to the admin user, invokes the OnAddDevice handler, and clicks OK on FormConnectOption. It then fills the TcpIPControl's first TextBox and first NumericUpDown with 127.0.0.1 and _sensor.Port, clicks OK, and waits with Until until CurrentModel is Connected and every channel has ChannelSettings. The settings test carries an identical copy. The devices test has its own AddDevice plus a Connected wrapper that does the wait. Moving this into the shared run harness, as one method that takes the port and returns the connected model, removes the duplication. The harness is the right home because it already owns Ui, Handler, Dialog, Click, Until and All.

The devices test probably still needs its own local AddDevice for cases that only open the dialog without waiting. I'll leave that one alone and just point Connected at the shared method. Other callers elsewhere still need a look. The behaviour should stay the same, so the existing tests pinning logging and settings after connection are the check.